Script list sorting in ScriptCatalog relies on a runtime cast to apply its tie-breakers. If any sort option ever yields something other than an ordered sequence, this fails at runtime instead of at compile time. The sorting should be type-checked so that this mistake cannot slip through.

Right now the switch over store.ScriptSort assigns its result to an IEnumerable<ScriptEntry>. The code then casts that back to IOrderedEnumerable<ScriptEntry> so it can chain ThenBy on the file name and then on the full path. Every arm I can see is an OrderBy or OrderByDescending, so the cast works today. But the compiler does not enforce it. If someone adds an arm that returns plain entries, or a Where after ordering, the result is an InvalidCastException at runtime.

Declaring sorted as IOrderedEnumerable<ScriptEntry> moves that check to compile time and removes the cast. The switch expression still has a natural type, because every arm returns the same interface. I prefer this to building the ThenBy chain inside each arm, which would repeat the tie-break logic. The behaviour stays the same, so existing tests on sort order, including tie-breaking by file name and then by path, should still pass unchanged. The non-visible arms still need a look to confirm they are ordered too.